The invisible side walls along each track segment end up in the wrong place whenever the segment is rotated, for example on turns. They should always sit two track widths to either side of the segment's centreline and halfway along its 30-unit length, whatever way the segment faces. Today players can slip past the edge or hit walls that aren't there.

The two side colliders, sideBox1 and sideBox2, are parented to the segment and then positioned through localPosition. The offset is built from transform.forward and transform.right. Those are world-space directions, so the segment's rotation gets applied twice: once through the vector and again through the parent transform. On a straight, unrotated segment the result is correct. On a rotated one the boxes drift off the edges, and at 180 degrees they land behind the segment or swap sides. Since the offset is already in the parent's local frame, it should use Vector3.forward and Vector3.right.

I'll keep localPosition and swap the directions rather than switch to setting world position. That fits the localRotation = Quaternion.identity assignment next to it. Both boxes also carry the name "sideBox1", which is confusing, but I'll leave that alone here. A test should rotate a segment by 90 and 180 degrees and check that each box's local position equals 15 forward and plus or minus twice GameConfig.trackWidth to the right.